The cart lists its rows in reverse: the last job of the order sits at the top and the first at the bottom, so the cart does not match the order's job sequence. Rows should appear top to bottom in job order, spaced apart and as wide as the panel.

Each CartItem gets a Location of (0, y) and is then set to DockStyle.Top. Docking overrides that Location, and a newly added top-docked control takes the top edge and pushes the earlier rows down. So the offsets computed in the loop are thrown away and the rows come out in reverse job order. One fix would keep docking and reorder the controls, by adding them backwards or by adjusting the child index. That keeps a hidden dependence on z-order. Instead I drop the docking so the computed y is honoured. Without docking the row no longer stretches on its own, so I set its Width to pnlCartItems.ClientSize.Width and anchor it Top, Left and Right so it still follows the panel when the panel resizes.

One edge case needs a look: if enough rows make the panel scroll, the client width may shrink after the first rows are sized. The test should pin down the positions. Row 1's Top should be 0, and each later row's Top should be the previous row's Bottom plus 5, which is probably the gap the y computation already adds.